The entry edit form no longer builds against the project's file-browse box and export context. It still talks to the path box and to the context through member names that those classes do not offer, so the project fails to compile. Until that is fixed, the form cannot be opened and its checks cannot be run in tests. I want the form to build and behave as before. It should load the entry's path into the box, ask the same yes/no questions about an empty path and about leading or trailing spaces, and save the path back.

Right now EntryEditForm uses the file box fbxSoubor through FilePath, ReadOnlyPath, MaxPathLength and ButtonImage. It asks its yes/no questions through the context's AskQuestion. The box class FileBrowseBox exposes the text as FileName, with ReadOnly, MaxLength and Image passed through to its inner TextBox and Button. It has no FilePath or the other old names. The context type that tests subclass, RecordingContext over ExportContext, overrides ShowMessage with text, caption, buttons and icon and returns a DialogResult. So the form has to speak that vocabulary, or nothing compiles.

I could add alias properties on FileBrowseBox, or an AskQuestion wrapper on the context, and leave the form alone. That would leave two names for the same thing. Worse, a wrapper on the context would probably bypass the override tests rely on, so recorded questions would go missing. Renaming the call sites in the form is smaller and keeps one API. The logic in LoadData-style setup, validation and saving stays exactly as it is: same StringTable ids, same MessageBoxButtons.YesNo and MessageBoxIcon.Question, and the same early return of prubehOK when the answer is not Yes.

The places to touch are these. The load step sets the box from Entry.GetFilePath(). Validation checks the trimmed text for emptiness and checks for a leading or trailing space. Saving passes the text to Entry.SetFilePath. The export handler writes aWriter.GetFileName() into the box only when Export() returns true. The three AskQuestion calls become ShowMessage with the same arguments. In the designer block, FilePath, ReadOnlyPath, MaxPathLength and ButtonImage become FileName, ReadOnly, MaxLength and Image. The values stay string.Empty, false and 32767.

The resource key "fbxSoubor.ButtonImage" does not change, only the property it is assigned to. The existing .resx entry keeps working. FileBrowseBox's Image setter shows "..." when given null and clears the text otherwise, so a missing resource would still leave a usable button. ButtonVisible and Filter already match the new class, so they stay as they are.

On edge cases: FileName reads TextBox.Text, which in WinForms probably never returns null. That means the Trim() and StartsWith calls are no riskier than before. If Entry.GetFilePath() returns null, assigning it to the text box most likely yields an empty string, which then triggers the empty-path question on save. That is the intended prompt. The space checks still look at the raw text, not the trimmed one, so a path with surrounding spaces is saved exactly as typed once the user confirms. Other forms using FileBrowseBox or AskQuestion probably need the same renaming, and I should search the project for remaining uses.

For tests, I would build the form over a TestSetup context with RecordingContext. An empty FileName with Answer set to No should make validation return false and record exactly one question. A path with a trailing space and Answer Yes should get through and reach Entry.SetFilePath unchanged. A path loaded from the entry should appear in fbxSoubor.FileName. It is also worth pinning that a failed export leaves the box text untouched.